The stitch-length table row wrapper still compares against the old names of the data-side types. For item types it checks Normal and PowerNetting, and for item properties it checks DefaultValueColor. The data layer now calls these types Direct and Index, and the property ItemColor. The wrapper should be brought in line with those names. Only main rows of those two types should remain draggable and droppable, and a colour change on an item should still refresh the row's ItemColor. Otherwise the table stops compiling or behaves incorrectly.

Today the stitch-length wrapper decides drag and drop eligibility in two getters. Each returns true only for a main item whose ItemType is TableItemStitchLengthType.Normal or PowerNetting. Its OnItemChanged handler raises a property change for ItemColor only when the argument is TableItemRefStitchLengthProperties.DefaultValueColor. The enum members in the data layer have been renamed, so these references point at names that no longer match. The carriage-speed, reclaiming and second stitch-length wrappers move to the same Direct/Index naming, and the carriage-speed wrapper also moves to ItemColor.

The fix is a direct rename that keeps the logic's shape: two item types qualify, and one property triggers the colour refresh. I keep the code as plain equality checks against the new members rather than restructuring it. The drag and drop rule and the colour forwarding are meant to stay as they are. I also update the comments so that they name Direct or Index and ItemColor, because stale comments about Normal or PowerNetting would mislead the next reader.

One thing still needs a look: whether Direct and Index really map one-to-one onto what Normal and PowerNetting meant. If the mapping is swapped or a type was merged, the drag rule changes silently. The same holds for whether ItemColor is the exact successor of DefaultValueColor, so that colour refreshes are not lost. A test should pin down several cases. Main rows of type Direct and Index can be dragged and dropped. Non-main rows and other types cannot. Raising ItemChanged with ItemColor fires a PropertyChanged for ItemColor, while other property arguments do not.